When a player presses cancel while a jump request is already on its way to the server, the server may still move them, but the client quietly drops the result. The session then keeps the old sector and no game scene loads, so client and server disagree about where the player is. If the server confirms the jump, the client should follow it even after a cancel.

In the jump popup, after the label is set to "Springe..." and `BackendAPI.JumpAsync` is awaited, the code returns at once whenever `_isJumping` has turned false. Cancel clears that flag, so a cancel pressed during the await throws the result away. That is only right when the server did not jump. If `result.success` is true, the server has already moved the player, and returning there leaves `session.CurrentSectorKey` on the old sector and skips the scene load. I'll change the early return so it fires only when `_isJumping` is false and the result is not a success. A successful result then goes on to the normal success handling. A cancel before the request is sent, or during the countdown, probably still stops things earlier, and that path needs a look.

The test opens the galaxy map, picks "Void Nexus", and triggers the jump from the loop so the async code runs there. It waits for "Springe...", presses cancel, and then checks that `CurrentSectorKey` becomes "void-nexus" and that the `SceneLoader.Game` load finishes. It relies on the test backend accepting the jump.